The page-function tests cover the viewport audit, but not the closed-control audit that is called when DevTools finds sensitive inputs. There is nothing that shows a password field inside a same-origin iframe ends up masked at the iframe's position on the page. If this breaks, a password inside an embedded frame could be left uncovered without any test noticing. Add a test that calls the closed-control audit the same way the real caller does and checks that the right mask comes back for a framed password field.

The existing test loads a page, runs the viewport audit and compares the mask edges. The closed-control audit is different. It gets its arguments the way AuditClosedControls supplies them: a mode string, an options object with the protocol base and capture kind, a null, the page URL, and then one remote object for each node that DevTools found. The test page's CallAsync can only pass values, and it creates the isolated world privately. So I am pulling world creation out into WorldAsync on ChromiumPage, with CallAsync calling it. That lets the test resolve DOM nodes into the same "Hop.Agent" world and call Runtime.callFunctionOn itself with object-id arguments. I prefer this to adding a node-aware overload to CallAsync, because only this test needs it.

The test loads an absolutely positioned iframe whose srcdoc holds a password input. It has to wait for the frame's document to contain the input before searching, because srcdoc loads asynchronously. It then calls DOM.getDocument, DOM.performSearch for "input,iframe" without user-agent shadow DOM, and DOM.getSearchResults. Each node id is resolved in the isolated world.

The assertions fix three things. The search returns exactly two nodes, the iframe and the framed input, so the test really exercises a cross-frame result. The audit returns a single mask. That mask spans the iframe's box, 200/100 to 500/250, which shows the framed password is covered by its frame's rectangle in page coordinates and not by its own local coordinates.